Callers refer to telephone challenge purposes and response verdicts by names the enums lack, such as Setup, Activate and Accepted, and they need account-login and trial purposes that do not exist yet. Those names should work and mean the same values as the existing members.

Right now TelephoneChallengePurpose has only Recovery = 1, Onboarding = 2 and Activation = 3. TelephoneResponseVerdict has Matches, WrongGroup and Wrong. Code that says Setup, Activate or Accepted does not compile, and there is no purpose for account login or trial. I am adding AccountLogin = 4 and Trial = 5 as real new values. The other names become aliases: Setup = Onboarding, Activate = Activation, Accepted = Matches. I use aliases rather than new distinct members or a translation layer at each call site, so nothing new appears on the wire. This follows the same alias pattern used for UsernameVerdict, LicenceKind and CredentialVerdict.

Aliases have edge cases. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an alias and its original fails to compile as a duplicate case. Any code that checks a decoded purpose against a known range probably needs a look so it accepts 4 and 5. Tests should pin that each alias equals its original, that 4 and 5 are distinct from all existing purposes, and that the existing values stay unchanged.